Hovering over a card in my own hand on the battle table does nothing. The card pop-up on the table is never shown, so I can't read a card's full face before I play it. When the pointer enters one of my hand cards, the pop-up should show that card with its skin. It should hide again when the pointer leaves, and stay hidden when the table first opens.

The table tests also need to cover this. They should also cover the attack rules they currently skip: a guard on the enemy field, a servant attacking an enemy servant, and a master attacking with an item.

Right now the table's setup closes and hides the pile panel, hides the self fatigue marker and configures the start dialog. Nothing in it connects the self hand list to the card pop-up. The abstract `CardPopUp` has only the protected `setTokenCardDefine`, so nothing outside the class can make it appear. Pointer events on a hand card therefore go nowhere.

I want `CardPopUp` to have a public way to show a card and to hide itself. Showing should activate the game object and then fill it through `setTokenCardDefine`, returning that task. Hiding should only deactivate the object. I'll connect this in the table rather than in `HandList` or the card itself. The table already owns what the pop-up needs: `cardOf(item)` to map a hand item back to a game card, `getSkin` for the skin, and `cardManager`. So on `_selfHandList.onHandItemPointerEnter` I look up the card and show it, and on `onHandItemPointerExit` I hide the pop-up. The pop-up also needs `initTable(this)` and an initial hide during setup, so it doesn't sit open before anything is hovered. The header comment describing what the table does should mention that a hand card under the pointer pops up.

There are a few edge cases. `cardOf` can probably return null for an item that no longer maps to a card, so I skip the show in that case instead of passing null through. The show is asynchronous and the pointer handler can't await it, so I discard the task. If the pointer leaves before loading finishes, the hide still deactivates the object, though this likely needs a look to be sure nothing later in the load reactivates it. Only the self hand gets these handlers; the enemy hand stays as it is.

For the tests, the first table test should check that the turn tip image is active at the start. It should then call `OnPointerEnter` on a fairy's card and assert that the pop-up holds exactly one `ServantCardFace` named 小妖精.

That same test currently lets a fairy bring the enemy master down to 29 with nothing in the way, which says little. I'll have the second player play a guard before ending the turn. The fairy's attack on the master should then be refused and leave the enemy master at 30, probably because the guard must be attacked first. Attacking `e1` should trade: our field ends empty, and the enemy servant shows 2/2.

The master-damage check moves to the spells and items test. After the gohei is equipped, "attack master master" should leave the enemy master at 29 on both scenes. That covers a master attacking with an item, which nothing tested before. I'll rename both tests to say what they now cover.